FrameNavigationService carries more public surface than it needs. It implements INotifyPropertyChanged and raises a change event for CurrentPageKey, and it exposes the "MainFrame" frame name as a public constant. Trim the service back to its navigation contract, so callers depend only on IFrameNavigationService and the frame name stays an internal detail.

Today FrameNavigationService implements both IFrameNavigationService and INotifyPropertyChanged. CurrentPageKey has a hand-written backing field and a private setter that skips equal values and otherwise raises PropertyChanged. FrameName is a public const. It is the name of the Frame the service looks up in the main window, so it is a lookup detail, not part of the contract. All of this adds weight to a class whose job is to map keys to page URIs, navigate MainFrame, and keep a history list for GoBack.

I make FrameName private, remove the INotifyPropertyChanged implementation along with the event and the System.ComponentModel using, and turn CurrentPageKey into an auto-property with a private setter, matching Parameter. Reads and internal assignments keep working as before. The risk is outside this class. A view or view model that binds to CurrentPageKey through this service, or subscribes to PropertyChanged, stops getting updates. Code that reads FrameNavigationService.FrameName stops compiling. Before dropping either, I probably need to search for those uses. A test should check that after navigation CurrentPageKey still holds the key last navigated to, and that GoBack still updates it.